The colour menu code is harder to read than it needs to be. The loop over palettes names each single palette as if it were the whole collection, and each created menu item is held in a one-letter variable. The show routine also works out a vertical distance that nothing ever reads. I want this tidied up, with clearer names and the dead calculation gone, and no change in behaviour.

The palette setup walks the `config/palettes/palette` nodes with a loop variable called `palettes`. That plural is wrong, because each pass holds exactly one palette element, so it should be named `palette`. Inside the inner loop, the `ColourMenuItem` fetched from each instantiated menu item is called `d`, which tells a reader nothing. Renaming it to `item` makes it obvious what gets its `Colour` set and what is added to `menuItemList`. In the method that enables the menu and shows the arrows, `yDist` is computed from `transform.position.y` minus `_menu.transform.position.y` and never used. It reads as if something depends on the menu's offset, so I'll delete it rather than leave it to mislead.

I'm limiting the work to renames and removing that one local. The page-splitting logic stays untouched, and so do the `OnMenuShowing` callback and the order of the `_menu` calls. Both renamed variables are local to their loops, so nothing outside this method can refer to them. The dead line only reads positions and has no side effects, so deleting it can't change what happens. The same cleanup is going on elsewhere, with literal popup and state numbers replaced by named values and vague locals renamed, so this fits that effort. No new test is needed. The existing behaviour should hold: one menu item per colour in every palette, and the show path firing its event as before.